Each native Paint event for the ThumbnailXpress control creates a Graphics object over the supplied device context, and that object is never released. Repeated repaints therefore leak GDI+ objects over time. The Graphics given to Paint handlers should be cleaned up once every handler has run, so long-running apps stay stable.

When the native event dispatcher receives EventType.Paint, it marshals a PaintEventInfo, builds a Rectangle from left, top, width and height, and wraps paintInfo.hDC with Graphics.FromHdc. It passes that into a PaintEventArgs for txCtl.GeneratePaintEvent. The comment says on purpose that the Graphics is not disposed, so every repaint leaves an undisposed Graphics for the finalizer. I want to scope the Graphics with a using block around building the args and raising the event, so it is disposed right after GeneratePaintEvent returns, even if a handler throws. I prefer that to disposing the PaintEventArgs, because disposing the Graphics directly makes clear who owns it. Disposing a Graphics from FromHdc should release the GDI+ wrapper and leave the HDC to the native side, which owns it.

Handlers that keep e.Graphics after the event returns will break. I should probably check that GeneratePaintEvent runs the handlers synchronously and that no subscriber caches the object. A test should raise Paint many times, check that handlers still get a working Graphics and the right rectangle, and check that the object is disposed after dispatch returns.